The POCO export code calls Services.SetSingleObject and SetSingleReference on the DepReference Container link, and on similar links elsewhere, without type arguments. Those calls should name the POCO type and the entity type explicitly, so the export is unambiguous and resolves to the intended overloads.

When exporting referenced objects, the Container link on DepReference calls Services.SetSingleObject with the Container POCO and Services.SetSingleReference with Container_Ref. The compiler infers the type arguments from those values. That leaves the target entity type, TC.DepObject, implicit. Other files now import OBDALIA.Poco, which probably brings in types whose short names match ours, such as StatusEngine. Inference, or a reader, could then pick the wrong type. So I am making every such call name both type arguments. Here that is DepObject with TC.DepObject for the object path, and DepObject.ReferenceObject with TC.DepObject for the reference path.

I am keeping the calls and their arguments as they are, rather than adding helper wrappers, so that the existing behaviour and change logging stay identical. The same edit has to go through every POCO that calls these Services methods, including the multi variants. A test should export a DepReference whose Container is set once as an object and once as a reference. It should check that the link lands on a TC.DepObject entity. It should also check that nothing is set when both values are null.